After D035's reset sends the user back to D031, saving drops the extension groups that were loaded. They need to be marked deleted and the new groups added. Otherwise stale groups remain in the service. There also needs to be a service test covering that round-trip.

In D031Model, Show copies the request's ExtensionGroups straight into the editable list. When the user saves, only the edited list goes to AS031003. A group that was loaded and then removed by the D035 reset or by editing is therefore never sent with DeleteFlag, so the service keeps it. I plan to keep a clone of the groups as loaded. On save, any of those that no longer appear go back to the service with DeleteFlag set. Show must also leave out groups and extensions already marked deleted, so that settings which went through a reset don't show up again. isBusiness also needs to come from the setup choice rather than AppConfig during first-time setup. That requires a SetupParam record and page caching in D021/D022.

The service-side test in App2ServiceTests should pin the contract this depends on. It takes the loaded group, sends it back with only its Id and DeleteFlag = true, and sends a new unnamed-Id group named "mine" in the same AS031003 call. It then expects Ok, and AS031001 should return exactly one group named "mine". That proves the deletion by Id and the addition both take effect in one request.